Our in-house collection types have piled up a lot of members that nothing uses. This applies to OrderedHashSet, OrderedDictionary and their Reader wrappers, and likewise to MultiDictionary, Grouping, ArrayList and the read-only reader structs. Every unused method is more surface to read, keep correct and reason about. Some of them are subtle, such as OrderedDictionary's key removal, which has to reindex everything after the removed entry. Please trim these types down to the members the codebase actually calls. Behaviour of the remaining members must not change, and the project must still build.

OrderedHashSet keeps a list of items plus an index map. Today it offers Clear. Its Reader offers IsNull and IndexOf next to Count, the indexer, First, Contains and ToArray. OrderedDictionary has a key indexer with a setter that either replaces the pair in place or falls through to Add. It also has ContainsKey, IndexOf by key, Remove and Clear. Remove drops the key from m_indices, calls RemoveAt on m_items, then loops from the removed position to the end to rewrite each later key's index. Its Reader adds a key indexer, ContainsKey and an implicit conversion from the dictionary. As far as I can tell, none of these have callers. The wish is to shrink the API rather than to fix a bug.

My plan is to delete the members outright rather than mark them obsolete. They are internal helpers, not a published library, so the compiler is the best judge: if anything still refers to them, the build breaks and I either keep that member or move the call site onto what remains. The odd one is the implicit Reader conversion on OrderedDictionary. Any place that passes a dictionary where a Reader is expected relies on it silently. I'll check for such conversions, because the Items property already gives an explicit route. The OrderedHashSet Reader keeps whatever conversions it has. I'm only taking IsNull and IndexOf from it.

Some things have to stay. TryGetValue, Add, the positional indexer, Items and the enumerators remain on OrderedDictionary. The Reader's TryGetValue and its static Empty instance remain too. OrderedHashSet's own IndexOf probably stays, because the Reader's IndexOf only forwarded to it and something else may still use it. I'll confirm that rather than assume it. Removing the mutating Remove and the indexer setter also means m_indices can no longer drift from m_items except through Add. That makes the invariant easier to trust.

The same trim runs through the sibling types. From MultiDictionary I'm taking Count, Keys, the value-specific Remove, ContainsKey, the key indexer and Clear, plus the matching Reader members and ValueList.Contains. Grouping loses Count. ArrayList loses Capacity, IsEmpty, the span AddRange, Insert, Remove, RemoveAtFast and ToArray. The generic readers lose CopyTo, Comparer, the set-relation methods, ContainsValue and the key and value Contains. In each case I'll search for callers across the whole solution first. Reflection or serialization could still reach public members by name, so I'll also look for string-based access to these types before deleting.

No new behaviour needs a test. The value of testing is in confirming the survivors still agree. After several Adds, OrderedDictionary should enumerate in insertion order. TryGetValue should return the value that matches the positional entry, and Reader.TryGetValue on a null-backed Reader should return false with a default value. For OrderedHashSet, Reader.Contains and Count on a null reader should give false and zero. If existing tests call any of the deleted members, I'll delete those tests or rewrite them to use the remaining API.